Two things go wrong when workbooks are written to XLS. A print area covering a single cell on a sheet other than the first does not read back as that one cell. Also, after a sheet is inserted into a workbook whose formulas refer to several of its sheets, the own-workbook sheet count in the output goes up by more than one. Both outputs should be correct, so files survive a write-and-read round trip and the sheet count matches the real number of sheets.

When the print area's defined name is written, the writer always records the formula size as 11, whether or not `range` is set. A single-cell reference is probably a shorter token than a two-corner area, so the stated length is too large. The reader then probably misreads the name record, and the cell on the second sheet does not come back. The fix is to write 11 for a range and 7 otherwise. The test sets 2,3,2,3 on the second sheet, checks that the first sheet has no print area, and checks that the same four values come back from the second sheet.

The sheet-shift code walks ExternSheetList. For every entry lying after the change point, it moves the sheet indices and adds Operation to the entry's supbook NumberOfSheets. A supbook shared by several entries is therefore bumped once per entry, and the existing comment says exactly that. The indices must still move for every entry, so I keep the loop. I add a bool per supbook, sized to SupBookList.Count, so each supbook's count changes only the first time one of its entries is seen. Counting the supbook once, not once per entry, is the real intent. The same logic covers removal, since Operation is decremented there too.

For the test, the formula "=S1!B1+S2!A1" gives two references that both lie after a sheet inserted at index 0. I compare the own-workbook SUPBOOK sheet count before and after the insert and expect exactly one more. A helper finds that count by scanning the written bytes for the record pattern: type 0x01AE, length 4, the count, then 0x0401.